Two parts of the order model disagree with the screens. First, when a salesman finishes the container census that the presale template asks for, the order still counts that survey as missing, because the template checks a different flag from the one the census sets. Second, with par-in-consignment turned on, an order's consignment does not bring in the client's daily par levels for today. Instead it copies the consignment template, which differs from what the consignment screen's reset builds. Both should match what the screens do.

Today `HasDisolSurvey` is its own auto-property. The presale template reads it, but the survey it wants is the container census (`NewCensoDeEnvasesActivity`), and that activity marks `HasVelbevikSurvey`. So the two never line up. I don't want to chase every writer of either flag, so I'll make `HasDisolSurvey` read and write `HasVelbevikSurvey`. Existing callers keep their names and just see the same value. I'll add a comment saying why the two are one, because the names give no hint of it.

`AddParInConsignment` currently walks `Client.ConsignmentTemplate`. For each product it finds or adds a detail, sets `ConsignmentOld`, `ConsignmentNew`, `Price` and `ConsignmentNewPrice`, and tags it "frompar". That is not how the consignment screen's reset builds an order. The reset keeps each existing line's consignment values in its extra fields and adds separate par-level lines. I'll do the same here. Each current detail gets `AdjustExtraFieldForConsignment`. Then, for every `ClientDailyParLevel` of this client that matches today's day of week and has a product, I'll add a new `OrderDetail`. That detail is priced through `Product.GetPriceForProduct`, marked `ParLevelDetail`, and given `AdjustExtraFieldForParLevel`. Par lines are added next to a consignment line for the same product, not merged into it. The old early return on a null client or template goes away, so I still need to check that every caller has a client set.

This depends on the daily par levels, the par-level history and the order history actually being loaded from the server data. The data loader needs to read those sections and load them after the tables. A test should open Westside School, whose par levels apply every day, with the consignment and par settings on. It should check that a presale consignment gets a line for each of the client's par-level products, Cola and Pretzels, alongside its consignment line. It should also check that the census counts as the template's survey.